The document editor tests only cover one case: an offer with a single priced position that is saved and checked for its totals. Three other areas have no coverage. The first is measurement sheets, including creating a new sheet from the position's measurement tab. The second is the display lines that printing lays out, as read through form 80. The third is reading a GAEB DA XML tender in dialog 231. These need tests. The position text and measurement chains are stored as long texts in the data folder, and the test session currently gives no connection to that folder, so the tests also need that access.

The test session currently returns an empty string from sqlConnectString. The position test works anyway because it only checks the totals on the document record. Once a test looks at measurement chains or at display lines that carry position text, those long texts have to be found in the data folder under m_bsRoot. I will turn the override into one that returns a public field, m_bsConnect, with an empty default. That way other test classes keep the empty connection. The DocumentEditorTests constructor will set the field to a data source pointing at the "daten" folder, before the startup code opens the temporary tables. A constant path in TestSession would impose the data folder on every suite, which I do not want.

The measurement and print tests need a position first, so I will move the five Send calls from the offer test into a static helper. The helper inserts with OnCmdInsert, switches to the Position page, and enters text, quantity 4 and price 25. It then returns a CBelPos built on Editor.Form.DATA. The new position stays the current row, so that record is the one just entered. The offer test keeps its flow and now also asserts that the row has m_SatzArt 7, which pins down that the helper really produces a position row. The measurement and print tests take m_RefKey from the helper to link their results back to the position.

For the measurement test, sheet 1 does not exist yet. Entering sheet number 1 on the Aufmass page, a formula of 2*3, and clicking the button should open form 4002. That form asks for a number, and the input queue answers "1". A user handler for 4002 then sends OnCmdAccept. Afterwards I check several things. Form 4002 was opened. BelAufmasse has a sheet named "Aufmaß Nr. 1". AUFMASSREFERENZ links that sheet to the position's ref key. The measurement line has sheet number 1, a value of 6.0, and the same AmRefKey as the link. Each lookup uses an empty eight-character key prefix. That probably works because a new offer carries no project number.

The print test queues menu choice 101 and sends OnCmdPrint. It then opens form 80 on a Belegverzeichnis parameter set that has been moved to its first record, and requests the top rows. The assertion is that the page messages contain the position's ref key followed, within the same object, by PosTextMitSumme. This ties the row to the position and to the price display, without depending on exact formatting.

The GAEB test writes a small DA XML file, lv.x83, to the work folder. It has two breakdown levels, of lengths 2 and 3, one category 01, and one item 010 with quantity 4 in m2 and the outline text Mauerwerk. Opening form 231 with the file in m_SrcFile should read it immediately. I will check several things. The source type is GaebXml. The project label is "Schule Nord". The DP shows as "83 (83)". The converted GAEB 2000 file, read as code page 1252, contains the OZ 01010 and the short text. The controls C2003 and C2005 are enabled. Reading with Encoding.GetEncoding(1252) may need a code-page provider depending on the runtime, so that still needs a look.

The imports change to match: System.IO for Path and File, and System.Text for Encoding. As in the existing test, each new test closes its forms, so the queued answers and handlers do not leak into the next test.